The world-data test checks that every building has a door and valid residents. It does not check that the league characters lega-1 through lega-4 live in a league building. The Medals count depends on that, so a data edit that moves or drops one of them would break Medals without failing any test. Add coverage for this.

The test walks each building and asserts that its plan has a 'D' row. When residents is present, it also asserts that each resident id matches an entity in that building's zone. Then it checks the world map's atlas anchors. None of this ties the league characters to a league building. Medals probably relies on lega-1 to lega-4 being residents of a building whose kind is "league", so that link deserves an explicit guard.

I'll take Play.Get<Building[][]>("buildings") and flatten the zones. Then I keep the buildings with kind "league", gather their residents, and assert that each of lega-1 through lega-4 appears among them. This accepts the four being split across several league buildings, which I think is fine. The existing loop guards residents with ?? new string[0], but here I call SelectMany on residents directly. A league building with null residents would throw rather than fail cleanly, which is acceptable in a test but worth keeping in mind. I place the check before the WorldMap call so the data is read in its loaded state.